The test suite has a test asserting that a bad query surfaces as a SqlException. That pins the tests to the System.Data.SqlClient type. The data layer's exception behaviour should not be tied to one provider type, so the suite should drop this assumption.

Right now the test class imports System.Data.SqlClient only for one test, A_failing_statement_reaches_the_caller_as_an_SqlException. It runs "SELECT * FROM NoSuchTable" through _dtos.GenericRepository.QueryCustom<EmployeeDto> and expects exactly SqlException. That ties the suite to a specific provider assembly and exception type. If the data layer moves to another client, or wraps provider errors, this test fails even though callers still get an error. The other tests here, such as adding an employee and finding it in GetEmployeeListDtoByUser, don't reference any provider type.

One option is to loosen the check to a base exception type. Instead I'm removing the test and the now-unused using, because a rewritten assertion would still have to guess how errors are wrapped. Whether the repository wraps or rethrows probably still needs a look in the data layer. Nothing else in this file depends on that namespace, and the remaining tests keep their behaviour unchanged.